Several scripts use misleading local names. For example, SunHandler's updateScene calls the day-cycle angle "yaw", although it drives the light's arc position in the vertical plane and is not a yaw rotation. Readers misread the math because of these names. The names should describe what the values are, and behaviour must stay exactly the same.

In updateScene, timeOfTheDay is scaled by 2π into a local called yaw. Its sine and cosine then place the light: Vector3.down * 4000, plus an upward component of Mathf.Abs(Sin) * 40000, plus a rightward component of Cos * 40000. After that the light looks at the origin. The angle sweeps the light through the up/right plane. Calling it yaw suggests a heading around the vertical axis, which is wrong and confuses anyone reading the arc comment. I am renaming it dayAngle, since it is simply the time of day expressed as an angle.

This is a pure rename. The expression, the constants and the use of Mathf.Abs all stay identical, so the light's path at every timeOfTheDay is unchanged. The same cleanup is going through related scripts: NPCWalk's sin becomes angle, BirdHandler's _sin becomes _distance, ShootingStarScript's vel becomes newPos, and HangarUI's calc/calc2 become fastestDrag/drag. A useful check would compare the light's position for a few sample values of timeOfTheDay before and after the rename.